The task-edit dialog checks twice whether the constraint date picker still shows the "NA" placeholder: once when reading the entered date, and again when deciding whether to write the constraint. The two checks can drift apart. The dialog should evaluate this state once and use that single answer for both decisions.

In the save path, `taskConstraintDate.Text.Trim().Equals("NA")` is evaluated once to choose between `DateTime.MinValue` and `taskConstraintDate.DateTime` for `enteredDate`. The same expression is written again further down, in the condition that decides whether the constraint type and date are written at all, together with `initConstraintType != dialogConstraintType`. The comment says Trim is there so the " NA" placeholder from `InitializeDateTimePickerConstraintDate` matches. If someone changes the placeholder or the trimming in one spot and not the other, the two checks give different answers. The entered date could then be MinValue while the write branch believes a real date was picked, or the other way round.

I'll compute the placeholder check once into a local boolean, `noConstraintDate`, next to `enteredDate`. Then I'll use it both for the date and in the later condition. Behaviour stays the same as long as the picker text doesn't change between the two points, which it probably doesn't inside this method. A helper method would also work, but a local is enough for one method. A test should cover four cases, combining a picker showing " NA" or a real date with a constraint type that is changed or unchanged. It should pin down when the constraint gets written and what date is stored.